Converting a snippet into a script helper fails for ordinary-looking code. A snippet that opens with a header comment before its usings, puts an attribute such as [Serializable] on a class, or has a loose method returning a nullable type like int? (or a nested generic or tuple) comes out as a helper that does not compile. The usings, the attribute, or the method end up in the wrong part of the output. Snippets written in this everyday style should convert into a helper that compiles, without users having to rewrite them first.

Three parts of the source analysis go wrong on this kind of snippet, and each affects how code gets sorted during conversion. LeadingDirectivesRegex is anchored at the start and only accepts using directives, extern alias lines and preprocessor lines. A leading "// Price tools" comment stops the match at once, so the using after it is not seen as a leading directive. It probably stays with the loose code, where a using is not valid. The fix is to let the pattern also skip line comments and block comments, matching block comments lazily so one comment cannot swallow code that comes after a second one.

Second, the spans built for type declarations begin at the type match index, which is the modifiers and the keyword. An attribute such as [Serializable] on the line above falls outside the span, so ExtractSegments probably treats it as loose text. That separates it from its class and leaves an attribute with nothing to attach to. I want a helper that walks backward from the match start over whitespace. If the next character is ']', it scans back, counting bracket depth, to the matching '[' and moves the start there. It repeats this so stacked attributes are all pulled in. It works on the masked source, so brackets inside strings or comments should not mislead it. If the brackets do not balance, it gives back the start it has reached so far rather than guessing. All three places that add a span (no body, semicolon-terminated, braced body) need to use this start.

I considered widening TypeDeclarationPattern to take attributes in front of it. Attributes can nest brackets, for example an array initializer inside an argument, and a regex handles that badly. A small backward scan with depth counting is easier to reason about. The edge case is a ']' just before a type keyword that is not an attribute. In valid C#, the text before a declaration ends in ';', '}' or '{', so in practice a ']' there means an attribute.

Third, MethodDeclarationPattern does not accept int? as a return type. Its generic part is also a single-level "<[^>]+>", which breaks on Task<List<int>>, and it has no branch for tuple returns. I plan to use a balancing group for generic arguments in both the Task branch and the general type branch. The group excludes ';', '{' and '}', so a runaway match cannot run across statements. I am adding a tuple branch that requires at least one comma inside the parentheses, so a plain parenthesised expression is not mistaken for a return type. I am also allowing an optional '?' before and after the array suffix, which covers int?, int?[] and int[]?.

A tuple return starts with '(', and \b does not match between whitespace and '('. The leading anchor therefore has to become "either a word boundary or a lookahead for '('". The rest of the pattern still requires a name followed by '(' after the return type, so the looser start should not pick up calls as declarations.

The test should take the whole route that users take. It builds a snippet with a header comment, a using, an attributed class and a loose method returning int?. It converts the snippet with ConvertToScriptHelper, checks that the conversion succeeded, then compiles the result and asserts success, showing the compiler messages if it fails. Compiling the helper checks all three fixes at once, which a check on the extracted strings would not do. Targeted tests for stacked attributes, nested generics and tuple returns would also be worth adding.